The form validation tests don't check annotation or plot-parameter input when the conversion direction is export. Those lookups go through the export storage area. That leaves a path where a typo in a table name, or a table the area doesn't hold, could be missed by the tests. A test should pin down acceptance, rejection and the error text shown to the user.

FormValidator.ValidateAnnotationInput and ValidatePlotParameterInput take a ConvertDirection. For Export they probably resolve tables under the area named by the DCUExportStorage host setting. Nearby tests leave this direction untested. I'll add a single test that uses HostInstallation to point DCUExportStorage at C:DATA. It should accept an annotation name that exists there and reject one that doesn't. For a rejection it must assert the exact message "This annotation table does not exist in the storage area." and check that CancelEventArgs.Cancel stays false.

The plot parameter checks mirror this. "P-PIECE-PLOT" must pass for PlotParameter.Piece and fail for PlotParameter.Marker, with "This plot parameter table does not exist in the storage area." as the error. I still need to check that the fixture data under that area really has those tables, and how the boolean flags (the true/false arguments) change behaviour. I'll pass them the way the existing tests appear to.